The form field classes use member names that say nothing about what they hold or do, such as the field's dictionary, its parent dictionary and the widget setup step. This makes the constructors hard to follow. I want them renamed to say what they mean, with no change in behaviour.

The check box constructor stores the dictionary in BatchBuildFile. When the field comes from a document, it sets name and assigns EditActivator from ActivityEventArgs.LoadServer on that dictionary. It then calls QuotePackage. None of these names describe the role. I rename them in the shared base to CosDictionary, ParentCosDictionary and AddWidgets. I choose renaming over adding wrapper properties, because wrappers would leave two names for one thing. Every subclass changes with it: choice, list, signature, radio, push button and text box. Related members change too, such as ExitFunction to FieldFlags, SelectServer to FillAppearanceStream, UncheckBitmap to DrawBorder and DisconnectDrive to BuildDefaultAppearance. One comment still mentions BatchBuildFile and probably needs a look.

The order must stay the same. The dictionary is assigned first, then the parent is loaded from it, then AddWidgets runs, because the later steps read that dictionary. LoadServer's own name is unclear, but I leave it alone here. A test only needs to show that check box fields read from a document behave as before: same name, parent and widgets.